The gold shortfall and the diamond shortfall are the same rule, but they are tested twice, in two separate test classes. When one test buys something without enough gold and the other without enough diamonds, both repeat the same setup and the same checks. I want this rule checked in one place: a buy you can't afford takes nothing and offers the pack of that currency. The economy-rules tests should then cover only what the other tests don't reach.

Today EconomyRulesTests carries GoldShortfallTakesNothingAndOffersTheGoldPack. It gives 4000 gold, tries to buy e_M4A1 from ITEM_SHOP, runs two frames, and asserts five things. Gold stays at 4000, gun 1104 is still not owned, CurBuyKindType is e_VeryBigGold, a PresentModel exists, and ExceptionCount is 0. ShopTests has a near copy for diamonds with e_AWP, gun 1204 and e_VeryBigDiamond. These are one rule run against two currencies. The class header even says the class holds refusals "the other tests do not reach", which the gold case doesn't fit once the shop tests cover shortfalls.

I'll fold the gold case into the shop test and rename it to ShortfallTakesNothingAndOffersThePackOfThatCurrency. It will give both currencies up front, check the diamond refusal, then buy the M4A1 in the same game and check gold, gun 1104 and e_VeryBigGold. The ExceptionCount check comes once, at the end. I won't assert PresentModel again for the gold buy, since one is probably still present from the diamond buy and the check would prove nothing. Having both refusals in one game also pins down that CurBuyKindType follows the currency of the latest buy. Here in EconomyRulesTests I delete the gold test and trim "a gold shortfall" from the header comment so it lists only the honor shop and the grant caps.